The project settings test changes shadows by setting the toggle's isOn directly, which skips the graphics tab and the real click path. A user reaches the shadows toggle only through that tab. The test should drive the dialog the way a user does, so that broken tab wiring or click handling gets caught.

Right now the test picks "CATIA" in the styles dropdown through SceneJobTests.Pick, then flips shadows with l_shadows.isOn = !l_project.Metadata.ShadowsEnabled, and then presses m_okButton. Writing isOn directly means nothing ever opens the graphics tab. It also goes around the pointer-event path, so the test passes even if the toggle cannot be reached or clicked in the real UI. The same shortcut shows up elsewhere: the VR and controllers toggles get isOn = true, and a LibraryItem gets OnPointerClick(null).

I want every one of those spots to go through SceneJobTests.Click on the gameObject. Here that means clicking the m_graphicsToggle found under l_dialog.Content first, then the shadows toggle. A click flips the current value, so the old negation of ShadowsEnabled goes away. That probably holds only if the toggle starts out in sync with the metadata, and I still need to check that. The assertions after OK should keep proving that the flipped value is saved.